When an isapre is loaded from the legacy ISAPRE DBF, its name and other fields come from whatever isapre is first in the file, not from the one with the requested code. Loading by code should return the matching isapre, so legacy data converts and displays correctly.

Right now LlenaClaseDbf takes IsDbf as it is and, if the table has any rows, reads ISNOMBRE and the other fields from row 0. Nothing compares ISCODIGO with IsCodigo, so any code gets the first record in the file. Before reading, I narrow the table with a DataView filtered on "ISCODIGO=" + IsCodigo and turn it into a table with ToTable. That keeps the existing Rows.Count > 0 check and the row 0 reads as they are. I could loop over the rows or call Select, but the view keeps the change small. IsCodigo is numeric, so the filter needs no quoting. If the code is not in the file, the filtered table is empty and no fields get filled.

The filter only helps if IsDbf holds the data from the file. In the DBF branch that builds DtIsapre, I also assign it to IsDbf right after LlenaCeroNuloTodo, so later lookups see the table with nulls already cleaned. A test should use a code that is not in the first row, such as a middle entry, and check that its own name comes back instead of the first isapre's.